The code that reads the CFD version from a file, and other places across the project, refer to eCFDVersion members under names that don't agree with each other (V40, v40, CFD40, V_4_0 and others). The references should use one consistent set of member names so the project builds and reads clearly.

In this routine the Select Case on VersionDelArchivo assigns gGeneralConfig.CFDVersion from CLS_GeneralConfigInfo.eCFDVersion. "4.0" becomes V40, "3.3" becomes V33, and anything else becomes V32. The sibling DataLayer routines do the same thing with v40, v33 and v32. Elsewhere, the payments code uses CFD33/CFD40, the complements code uses V_3_3/V_4_0, and the addenda code uses Version1, Version2OrV4 and others. VB is case-insensitive, so v40 and V40 bind to the same member, but the other spellings cannot all be real members. I want every reference to use the CFDI-prefixed names: CFDI32, CFDI33, CFDI40, and CFDI in the addenda check.

I could add aliases to the enum for each spelling, but that would keep the inconsistency alive. Renaming the references is cleaner. The branching stays exactly as it is: the same string cases pick the matching version, and Case Else still falls back to 3.2, including the "3.30" case the comment describes. The other readers, the payments and complements checks, and the addenda condition need the same rename. I still need to confirm that the addenda's old-to-new mapping is intended. A test should load files declaring "4.0", "3.3" and something else, and assert that CFDVersion ends up as CFDI40, CFDI33 and CFDI32 respectively.